The test LevelUpShowsTheNewLevelAndAwardsItsBooster uses levels ten lifetime tickets wide. At that width the three games can carry the account to level 5, which rewards a character instead of a booster. The test should reliably cover a level up that awards a booster.

Today the test builds `Flows` with `levelTickets: 10` and gives the account one lifetime ticket earned on another device. It then plays through the lobby's fourth return, which is the daily machine and three games, when the lobby takes the level from the server. The next game's end should show the level up and its booster. With levels that narrow, the tickets from the three games probably reach level 5. Level 5 offers a character in place of a booster, so the booster expectation does not hold there.

I can't drop games, because the fourth-return rhythm needs all three. Switching the assertion to a character would test something else. So I'll widen the levels to 15, which keeps the three games within levels 2 to 4, and update the comment to say why. The level must still actually rise above 1, so I should check that the tickets still cross the first level boundary at 15. The test should still check that the new level is shown and that its booster is awarded.

Alongside this, the test setup resets the `ScoreManager` singleton. That stops queued credits and the ticket and time counts from carrying over between tests and pushing the level further than this test expects.